Printing a paper fails when the program's Temp folder under the current directory does not exist, for example on a fresh install or in a clean test run. In that case the print template cannot be written and the document never loads. Printing should work without that folder having been created beforehand. The header-trimming step also has to use the shared helper's current home.

Today the print code builds templatePath from PublicVars.CurDir plus "Temp\" and the SwapOrStd name. It then writes tpContent there with File.WriteAllBytes and loads the file into oWeb. WriteAllBytes never creates missing directories, so on a machine or test data folder where Temp is absent it throws and the template never loads. I'll call Directory.CreateDirectory on CurDir\Temp just before the write. That call does nothing when the folder already exists, so it costs nothing in the normal case and needs no separate existence check. Hard-coding a different location such as the system temp path would change where templates live and might break other code that probably expects Temp under CurDir.

Separately, RTrimRange is now reached through WordExtensions rather than WordCommon, so the header-trim call after the header has to follow it. Its arguments stay the same: the document Content and true. A test should print starting from a CurDir that has no Temp folder and check that the template loads without error.